The steering and trail code for this homing target uses a different absolute-value helper and an unclearly named trail-spawn call than the rest of the projectile and battle code. It should use the same shared helpers as those siblings, without changing how it turns or leaves trails.

Right now the update takes the desired angle from GameHelper.ComputeAngleDegrees. It steers only if the absolute heading difference, from MathUtils.AbsoluteLength, is under 90, or if dx*dx+dy*dy is over 4096. It snaps straight onto the target when the difference is under 15. On frames where GameMain.FrameCounter % 3 == 0 it spawns a trail through SceneTimer.BOMCPAAPMCN, a name whose meaning is unclear. HomingProjectile, BattleUnit and Projectile are all moving to GameHelper.AbsoluteValueB, and HomingProjectile and Projectile to SceneTimer.SpawnTileFloatsB. If this file keeps the old calls, there are two paths for the same job, and it probably breaks if the old helpers go away.

I'm only swapping the calls. The thresholds, the 90/15 comparisons and the every-third-frame cadence stay as they are. I still need to confirm that AbsoluteValueB returns the plain magnitude for negative differences. I also need to check that SpawnTileFloatsB takes the same (x, y, count) and produces the same effect as the old method. A test should pin the boundaries: a difference of 89 steers and 90 does not when close, a difference of 14 snaps and 15 does not, and a squared distance of exactly 4096 does not count as far.